When the console's scene command switches into the construct scene, it jumps straight to the post-entry handling. The log output and events raised during the switch never reach the console, so what happened on entry is lost. Surface them before the construct-scene follow-up runs.

Today the scene command prints whether the switch finished, plus level details for the puzzle scene. Only when the switch succeeded and the target is ConstructSceneBuilder.SceneName does it call AfterEntry(console). Whatever was logged or emitted as events while the scene loaded stays buffered. The operator then sees AfterEntry's output with no record of what led up to it.

I'm turning the one-line conditional into an early return on the failure or non-construct case. That leaves room for several steps in order: console.FlushLog(), then PrintEvents(console), then AfterEntry(console). Flushing first keeps log lines ahead of the event listing, and both come before AfterEntry so the entry history appears in chronological order. Other scenes keep their current behaviour. I probably should check that PrintEvents clears what it prints so a later call doesn't repeat it. A test should switch to the construct scene and check that the flushed log and events appear before AfterEntry's output, and that a failed switch prints neither.